Two problems affect how device messages are sent. First, a device can answer while the first write is still in progress. When that happens the reply's status is overwritten with "sent", so the answer is lost and the message later looks timed out. Second, if a resend fails with an I/O error, the whole timer pass is aborted and the attempt is never counted. A broken device can then be retried forever without reaching the resend limit. Early replies must be kept, and failed resends must count toward the limit.

Today, when a message is in MessageStatus.Waiting, the code calls Device.Write first. Only after Write returns does it set MessageStatus to Sent and stamp SentTime. Replies probably arrive on another thread and move the status to Ack. If one lands before Write returns, the later assignment to Sent overwrites it. I will mark the message Sent and set SentTime before calling Write. If Write throws an IOException, I put the status back to Waiting so the next tick retries without counting, as it does now. The early SentTime only starts the TimeoutMilliseconds window a moment sooner. I leave the NeedAck check after the write alone. The comment in that catch calls the retry state "Pending" while the code uses Waiting, so I should check that the wording matches.

The resend branch has no local catch around Write. An IOException leaves Timer_Elapsed, and the rest of that pass is skipped for every device. SentTime and ResendCount also stay unchanged, so the resend limit never triggers. I could let the exception propagate and count somewhere else, but catching it locally is simpler. I log the error, then update SentTime and ResendCount either way. The existing limit check can then give up on a device that keeps failing.

Tests should use a fake device whose Write delivers a reply before returning, and check that the status stays Ack. A first write that throws should leave the status at Waiting. A resend that throws should increment ResendCount, stop once the limit is reached, and let other messages in the same pass still be handled.